In callHTML, the two GameObjects are held in locals named obj and obj2. The names don't say which is the opener and which is the mediator. That makes the nested callback harder to read, especially next to the comment about the mediator name that close looks up. Clearer names are wanted, with behaviour unchanged.

Right now callHTML creates a GameObject named "HTMLOpener" and stores it in obj, then adds an HTMLOpener to it. Inside the delegate passed to setCallback, it creates "__HTMLSiegeMediatorObject__" into obj2 and adds an HTMLSiegeMediator, which then registers the callback. obj2 sits inside a closure that already captures a parameter from the enclosing method, so a reader has to work out which object is which. I'm renaming them to openerObject and mediatorObject so each name matches its component.

This is a rename of locals only. The GameObject name strings stay exactly as they are, because the comment says close looks up the mediator name, and the register call and its ordering stay the same too. The HTMLStrategy entry points use the same obj/obj2 pattern, so I'm renaming those the same way to keep them consistent. No test should change behaviour. At most I'd check that the mediator object is still findable under its existing name.